The HB service layer for the Maximo interface still refers to the user, department and post-title entities and services through their old homes. Those are BrateRex.Qx.Doc.Domain for LU_US_DE and BrateRex.Qx.Module.Common.Domain for LU_US_TITLE. Those types now live under BrateRex.Qx.Public.Organization and BrateRex.Qx.Public.Module, and the rest of the InterfaceNew sync code is being moved to them as well. This file should resolve C_USER, LU_US_DE and LU_US_TITLE, and their services, from the Public namespaces. Department and post names filled in during XJ list generation must come from the same tables every other sync path writes to.

Today this service builds its push records per user. When s.departNum is non-empty it looks up LU_US_DE by DE_CODE through lu_us_de_service and copies DE_NAME into s.departName. It takes s.postNum from _c_user.US_TITLE and, when that is non-empty, looks up LU_US_TITLE by US_TI_CODE and copies US_TI_DESCRIPTION into s.postName. The variable declarations name the types fully: BrateRex.Qx.Doc.Domain.LU_US_DE and BrateRex.Qx.Module.Common.Domain.LU_US_TITLE. The file also imports BrateRex.Qx.Doc.Service and other old namespaces, so the bare C_USER and service names resolve to whatever those imports offer.

The other InterfaceNew files, XYJK_LU_US_DE, XYJK_LU_US_TITLE and the web service, are switching to BrateRex.Qx.Public.Organization and BrateRex.Qx.Public.Module. If this file keeps the old types, it reads departments and titles through a different model than the one those sync jobs write to. After the move that probably won't even compile.

Dropping the old using directives isn't practical, because this file still needs other members of BrateRex.Qx.Doc.Service and the Resource namespaces. So I'll add using aliases for C_USER, C_USER_Service, LU_US_DE, LU_US_DE_Service, LU_US_TITLE and LU_US_TITLE_Service that point at the Public namespaces. An alias takes precedence over a type brought in by a namespace import, so the ambiguity is settled explicitly and the bare names in the body stay as they are. The two typed declarations then become plain LU_US_DE and LU_US_TITLE. Spelling out the full Public names at each use would work too, but it is noisier and wouldn't match how the sibling files handle it.

While I'm here, the full BrateRex.Qx.ZALTAZO_EAM_Service.ZALTAZO_EAM_Temp_Model references can be shortened to ZALTAZO_EAM_Service.ZALTAZO_EAM_Temp_Model. That covers the thread starts in both the ALL_GENERATE_XJList and GENERATE_XJList paths and the cast of sender. I expect this to resolve from within BrateRex.Qx.SafetyMaximo.InterfaceNew.HB_Service, but I need to confirm no alias or nested name shadows it. The cast must keep matching the type passed to thr.Start, or the thread will throw at runtime. The lookup lambdas use DE_CODE, DE_NAME, US_TI_CODE and US_TI_DESCRIPTION. I need to check that the Public entities expose exactly those property names and that GetOne has the same shape on the new services. The variables lu_us_de_service, lu_us_title_service and _c_user are declared elsewhere in the file, and I need to check they end up typed through the aliases too. The empty departNum and postNum guards stay as they are.

A test should generate an XJ list for a user whose department code and title code exist in the Public tables, and assert that departName and postName are filled from DE_NAME and US_TI_DESCRIPTION. It should also cover a user with an empty or unknown code, where the name stays null and the code is still sent.